When only one country code is in the war results, the per-country multiplier divides by zero. Also, if the war results are shown before the delayed war sound fires, that sound still plays over the result. A single-country war should behave sanely, and skipping ahead should cancel the pending war sound.

Right now `numCountries` is set to `countryOrder.Count - 1`, and `numCountryMultiplier` is `1f/numCountries`. With one code that is 1/0, so the multiplier comes out as infinity and whatever scales by it goes wrong. The current comment shows the intent: 5 codes give 4 and 0.25. Clamping the divisor with `Mathf.Max(numCountries, 1)` gives a multiplier of 1 for a single code and leaves the multi-country values alone. I'd rather do that than change what `numCountries` or `currentCountry` mean, because the countdown loop depends on them. I'll extend the comment to cover the single-code case. A zero-code list would make `numCountries` -1, and the clamp also gives 1 there. That case probably needs its own check, but it is out of scope here.

`DelayWarSound` is started through the IEnumerator overload, so I can't stop it by name. I'll switch the start to the string form, `StartCoroutine("DelayWarSound")`. Then, in the branch that plays `AnimWarResult` and stops `newsSound`, I'll call `StopCoroutine("DelayWarSound")` before stopping the sound. Otherwise the delayed sound starts after the early stop. A test should check a single-country multiplier of 1 and confirm that no war sound plays after an early result.